In the radial tick-mark placement code, the local `offset2` sits right next to the `offset` parameter. The name says nothing about what it holds, and it is easy to confuse with `offset`. It should get a name that says it is the adjustment for the mark's range position, with no change in behavior.

The placement routine works out the radius `r` for a tick mark as `dimension` plus two offsets. One is `offset`, which comes in from outside. The other is a local named `offset2`. That local starts at zero. It becomes `-1*size` when `position` is `RangePosition.Inside` and `-0.5*size` when it is `RangePosition.Middle`. For Outside it stays zero, so the mark starts at the range radius, as the comment already says. The name `offset2` hides all of this. A reader has to trace the branches to learn that it is the position-based pull inward, and it invites mix-ups with `offset`.

I'll rename it to `positionOffset` in its declaration, both assignments and the sum that forms `r`. The arithmetic and branch conditions stay as they are. The variable is local, so nothing else in the project needs to change. Existing placement tests, or a quick visual check of Inside, Middle and Outside marks, should give the same radii as before.